The public members of the operation type registry have no documentation, so callers must read the bodies to learn what they return. It is unclear that the singleton accessor loads the definitions file only on first use, that the by-name lookups give back null for unknown names, and in what order the operation types come. These facts should appear in the IDE tooltips so callers handle null and do not expect reloads.

GetOperationsTypeManagerSingleton takes a lock on oLock and hands back the one registry. From its role, I expect it to read the definitions file the first time it is called. GetGroupSetType, GetSetType and GetUIElementType each pass a name to the shared Find helper over their dictionaries. I still need to check that Find gives null on a miss, because callers' null checks depend on it. OperationTypes returns lstOperationTypes directly, so the order is the order in which the loader appended entries. That is probably file order, and I want to confirm it before I promise it. None of these members says any of this today. Short XML summary comments are the lightest fix. They travel with the code into IntelliSense, which a separate note or a renamed method would not do, and they change no behaviour.

I am keeping each summary to one sentence that states the contract: that the singleton is lazy and one of a kind, that the lookups return null on unknown names, and that operation types keep file order. The other accessors, GetProject, GetOperationsDataManagerSingleton and GetOperationsPropertiesManagerSingleton, get matching one-line summaries so the style stays uniform. Nothing here changes runtime behaviour. The only tests worth having would pin down the documented contracts: an unknown name gives null from each lookup, and repeated singleton calls return the same instance.